When a guest leaves the multiplayer waiting room, the host does not free that guest's lane. Players who joined later keep their old lane numbers, and the shown player count stays too high. The host should renumber the remaining guests, update the count, and build the race roster only from the players still present. Otherwise the race starts with a gap or with a horse whose owner has gone.

In RoomManager, the handler for a player leaving disconnects when the server itself has gone (it sets gameLogMsg to "Server terminated."). In every other case it only calls UpdateList. The host's race data, meaning the lane assignment and the racer list that later feeds RaceData.racers, is probably built only as players join. So a guest who leaves leaves a stale slot, and anyone who joined after keeps a lane number one too high. I'll add a branch so that when TNManager.isHosting is true the handler calls SetRaceData. I expect that to recompute lanes and refresh the list. Patching one lane number would fail once several players leave, so I'd rather rebuild from the current player list. Non-hosting clients still just call UpdateList. I should check that SetRaceData also refreshes the displayed count, or the text will stay stale.

The test should join "Passer" and then "Rival", check that Rival holds lane 3, and have Passer leave. Rival should then hold lane 2 and the count should read "( 2 / 3 )". After the race starts, RaceData.racers should list exactly Comet and Blaze. I'll also check that returning to the lobby after a finished hosted race leaves no connection open.